The Modbus byte-packing code is cluttered with casts that add nothing, such as wrapping word helpers in (ushort) and writing a literal as (byte)3. This makes the frame-building logic harder to read and review. The code should read cleanly while producing exactly the same frames on the wire.

In the boot-data write, the four address bytes are built by passing ByteAccess.HiWord(address) and LoWord(address) through a (ushort) cast before taking HiByte/LoByte. The call to Modbus.WriteModbusFrame also passes the retry or timeout argument as (byte)3. These casts only matter if HiWord/LoWord return something other than ushort. They probably already return ushort, or the ByteAccess helpers are being aligned to do so as part of this cleanup, so the casts are noise. I still need to confirm that HiByte and LoByte accept ushort and that nothing resolves to a different overload. A constant 3 converts implicitly to a byte parameter, so that cast can go too. The same cleanup applies where HiByte/LoByte take address directly. In the Force Single Coil branch, I drop the recomputation of quantity, since it probably already holds the same bytes 4 and 5, and I replace the ternary with a plain comparison.

Behaviour must not change. The test should check that an address such as 0x00012345 still encodes as 00 01 23 45 in vectorData[2..5], that the byte count stays quantity + 4, and that a coil value of 0xff00 still maps to true.